With automatic exposure, a newly created host (for example a fresh camera with an exposure component) never gets a luminance histogram rendered. Both of its histogram slots start empty, so the exposure update does nothing. The first update should render the histogram from the source.

In the exposure update I check whether the R and L slots of `exposureInfo.HistogramTexture` are null. Today I return early only when both are null. That is exactly the state of a new host, because nothing has filled those slots yet. The code after the guard, which sets up the 32-bit float target the size of the source, therefore never runs for a new host. The histogram never gets rendered, and the slots stay empty on every later update. The guard is inverted in its effect. I could drop it entirely. Instead I keep an early return, but only for the mismatched case: R already holds a texture while L is still empty. When both slots are empty, the code below fills them. When both are filled, or when R is empty but L is set, the update continues as it did before.

The test should build a camera with an `ExposureComponent` in `ExposureModes.Automatic` mode and pass it a fresh `RenderInfo`. After calling `UpdateExposure` with the source, it should assert that the single `ToneMapLinear` pass at index 1 in `PostProcessRenderer.Instance.Passes` uses that same source as its input.